The help-link code that reads topics and their stored content is slow and repetitive. Saving a topic reads its whole TopicDetail table more than once, and adding a topic reads it three times. Loading a topic reads it twice. Every read repeats the same connection and recordset boilerplate, and the "blank locking flag means unlocked" rule and the RTF check are copied in several places. I want each operation to read what it needs only once, and each rule kept in one place. Saving, adding and loading topics, including their locking state, must behave exactly as they do now.

Today ReadTopicRows, ReadTopicDetail and the function that finds the highest topic number each open an ADODB connection and a static read-only recordset. Each one loops with MoveNext, turns every field to a string with & "", closes the recordset, and closes the connection in a Finally. ReadTopicDetail cannot filter by value, so it scans the whole TopicDetail table for the first TopicCode that matches, ignoring case. That scan is cheap to write and costly to repeat, and it is repeated a lot. UpdateRTFToDB reads the detail to check TemplateID, then calls WriteTopicDetail, which reads it again to decide between UPDATE and INSERT. The add-topic routine reads the source detail. Inside its open connection it reads the new link code's detail again to decide whether to insert content. After closing, it calls GetLockingText, which scans a third time. The load routine that returns field data already holds lDetail, yet it returns GetLockingText(strLinkCode), which is one more scan.

I will move the row reading onto DialogPadData.ReadRows. It takes the SQL and the field names and yields each row as a String array. That removes the boilerplate from all three readers. The calls then Trim the values directly, so I need to confirm that ReadRows gives empty strings for nulls, as the old & "" did. If it does, a null InUse still comes out as "" and counts as in use, as before.

For the repeated reads, the caller that already holds the row should pass along what it knows. WriteTopicDetail will take a bFound argument instead of reading for itself, and UpdateRTFToDB will pass lDetail.Found from the read it does up front. In the add routine, I read the existing detail once, before the connection opens, and use it both for the insert decision and for the locking text. When content already exists, the locking text is that row's flag. Otherwise the content was just written unlocked, because Unlock returns the same UnlockedFlag whatever it is given, so Unlock("") is exactly what a fresh read would have returned. Reading before opening the connection also means the routine no longer opens a second connection while its own is open.

The locking rule is "a blank flag reads as unlocked." It appears in GetLockingText, in the RTF load path, and in UpdateRTFToDB, so I will put it in one private LockingText function. GetLockingText stays Friend and now calls LockingText, so outside callers see no change. The two StartsWith("{\rtf") checks will go through DialogPadData.IsRtf, but I still need to check that IsRtf also trims leading whitespace, so that detection stays the same. I am also making CollectAllNodes Friend, probably for use elsewhere in the project.

There are a few edge cases. If TopicDetail holds duplicate codes, the first match still wins, and I will say so in the summary. Passing bFound means a row deleted between the read and the write would make the UPDATE touch nothing rather than fall back to an INSERT. Because the read and the write happen back to back inside one save, I accept that. If the source code and the new code resolve to the same link code, both reads still happen independently, as they do now.

Tests should cover several things. ReadTopicRows should map every column, and InUse of "0" or "false" in any case should read as not in use. Saving a topic with no TopicDetail row should insert one, and saving one that has a row should update it. A blank locking flag should be saved and returned as the unlocked value. Adding a topic whose link code already has content should keep that content and return its flag, and adding a new code should return the unlocked value. The highest-number search should still take both Topics and TopicDetail into account.